VoiceStore cannot be tested against a real HTTP exchange, because it always talks to a hard-coded localhost:5000 address. Tests should be able to point a store at their own local server and check how it loads settings and posts debounced saves, while the app's behaviour stays the same.

Today the private VoiceStore constructor builds its HttpClient with a fixed base address of localhost:5000. It also sets default settings (disabled, wake word "Jarvis") and starts a save loop that runs for the life of the process and checks every 100 ms. The constructor is private, so a test cannot build a store that points anywhere else. Loading and saving can only be exercised against whatever happens to listen on that port.

I plan to keep the private parameterless constructor and have it chain to a new internal constructor that takes the base Uri. Everything else stays in the shared body. The app still gets the same address. The internal constructor is probably reached by the test project through InternalsVisibleTo, which still needs a look.

I'm not injecting an HttpClient or a handler. Passing only the address keeps the change small, and tests can still run a real local server.

Tests should pin down several things:
- loading from /api/voice/settings
- several updates collapsing into one POST with the merged values
- a server error leaving the defaults in place
- updates made before the load being dropped

Every store still starts its own endless loop, so tests should be written to tolerate that.